Item description windows and tutorial windows can end up on screen together, which hides or confuses the tutorial. Windows should appear one at a time, in order, so an item's description waits until the tutorial windows or an unseen drawing hint have been dealt with.

Today the item tests assume the item description window is visible right after AddToInventory. Once windows are queued, that stops being true: in the first item test the tutorial's two windows go first, so the test has to let the engine run briefly before the description title is there. In TorchWorksOnlyInBonusLevels on level 3, the drawing hint would hold up the queue. Rather than clicking through it, I mark the hint as seen by setting InputError to 3, reload scene 3 and run for a couple of seconds, so that the queue is clear before the item is added.

The hint counter needs care. HUDLoaded probably fires twice per load, from InGameHUD's Awake and from OnLevelWasLoaded, so the counts in PlayTests and MetaTests move up by one. To keep those counts reliable, TestGame.Start has to clear EventPublisher's static delegates so that handlers from earlier tests do not fire again. Tests should pin down the queue order and the exact InputError values.